The Shape Organizer pane still has container and settings view models wired to the old arrange and solution view models, with pane, brush and list-click references pointing at the legacy classes. The UI should run entirely on the current arrange and solution view models so the old path can be retired and there is a single source of behaviour.

ContainerViewModel keeps a readonly reference to an ArrangeOldViewModel, which it receives through its constructor. It also reads SelectedBrush and TransparentBrush from that type for BorderBackground. SettingsViewModel likewise holds an ArrangeOldViewModel. After an auto-refresh it looks up a SolutionOldViewModel in Solutions. The list-box click handler casts its DataContext to SolutionOldViewModel and calls OnClick. I am moving all of these to ArrangeViewModel and SolutionViewModel. In the click handler, OnClick becomes ApplySolution. Keeping a thin adapter over the old type would only prolong the split, so a direct type swap is the cleaner option.

This assumes ArrangeViewModel exposes shared SelectedBrush and TransparentBrush. It also needs SelectedSolutionViewModel, TriggerAutoRefresh, Solutions and SelectAndApplySolution with matching signatures. SolutionViewModel's Solution must support IsSimilar. I still need to check each of these, and to find every caller that constructs these view models. The click handler's type check is the risky spot. If the ListBox is still bound to old solution items, clicks would silently return. A test should confirm that clicking a solution item applies it. It should also check that selecting a container toggles the border brush, and that a settings change reselects a similar solution after refresh.